When the wrong-word data for a chapter loads, VocabularyData puts each mission text asset into a throwaway local and then copies it into WrongWordData and WrongWordData2. The goal is simpler code that is easier to read, with exactly the same loading, joining and error behaviour as today.

Right now the code calls Resources.Load for "VocabularyData/mission-" plus SelectChapterData, and again with SelectChapterData2 after that index is shifted by ((stage - 1) / 3) * 3. It casts each result to TextAsset and stores it in myData1 or myData2. On the next lines those locals are copied into WrongWordData and WrongWordData2 and never used again. I want to cast and assign straight into the fields. The two load calls keep the same order and the same paths. Data2 is still built as the two texts joined with a newline, so the comment about not merging the last line of one file with the first line of the next still applies. I'm cleaning up Tool_TextData's ReadAllText and ReadAllLines helpers the same way at the same time.

If a mission file is missing, Resources.Load returns null. Reading .text then throws a null reference, just as it does today. I'm leaving that behaviour unchanged on purpose, because this change is only about structure. A test can load a known stage and check that Data2 is identical to what it was before.